The local in AIWanderLoop.NearestNode that holds the best node found so far is named `inst`, which says nothing about its role. It should read as the nearest node, so the method is easier to follow for anyone maintaining the wander-loop code.

NearestNode walks over nodes. It skips any node whose position PlayAreaWall.IsInArea rejects for the given safeZoneOnly flag. For each remaining node it compares the squared distance to toPoint against closestDist, which starts at positive infinity, and keeps the node when that distance is strictly smaller. At the end it returns that node, or null if no node passed the area check. The variable holding this result is called `inst`, a leftover-style name that hides what it holds. I am renaming it to `nearest` so the name matches the method.

This is a pure local rename. The loop, the strict less-than comparison, the area filter and the null result when nothing qualifies all stay exactly as they are. Nothing outside the method can see the local, so no callers need changes. There is no new behaviour for a test to pin down. Existing tests of nearest-node selection, if any, should still pass unchanged.